The docking provider misreads layouts that come from the workspace's clone. There, layout groups carry the type "XtraGroup", and the workspace editor treats items whose names hold "XtraPanel" as panels. The provider still expects "LayoutGroup" and the "panel" prefix. So the walk up from a panel never finds its group, and panels go unrecognised. The provider should read the layout the way the workspace writes it.

Today PropertyValues holds DevExpressXtraLayout as "LayoutGroup", the type at which the walk up from a panel stops. It holds DevExpressXtraDockXtraPanel as "panel", the object-name prefix the panel factory used. The workspace's clone of a layout stops at "XtraGroup" instead. It reads the type under ObjectType and the owner under TargetName, and its editor takes names holding "XtraPanel" as panels. Against that data, neither constant ever matches. I am switching both values rather than accepting old and new side by side. That keeps a single value that must agree with ViewInfoConstants.LayoutControlName, which moves to "XtraGroup" at the same time, and with the repository's TYPE and OWNER_NAME renames.

One edge case needs a look. Names built with the old "panel" prefix will no longer be recognised. Whether any stored layouts still use that prefix is worth checking. A test should build items with ObjectType "XtraGroup" and a panel named "XtraPanel" followed by an id, then confirm the walk up from the panel stops at that group. The existing parser test passes "LayoutGroup" to FindParentByType explicitly rather than through this constant, so it probably needs no change.